Two of the date-parsing helpers in this toolbox each build a DateTime into a throwaway local variable, `result`, and then return it on the next line. That adds noise without doing anything. I'd like these return paths tightened up, with parsing behaviour left exactly as it is today.

Both parsing blocks pull year, month, day, hh, mm and ss out of the input inside a try. They then construct a DateTime, store it in `result` and return that variable. Nothing reads `result` in between, so returning the constructor call directly is equivalent. It also reads more plainly beside the existing comments about exceptions. The FormatException handlers stay untouched. The surrounding comments note that an out-of-range part such as month 13 throws ArgumentOutOfRangeException past those handlers. This tidy-up does not change that, and whether to handle it is a separate question that this cleanup doesn't settle. No other files change alongside these two blocks, and they still need a look to confirm nothing behavioural slipped in.

Tests should confirm that valid inputs still produce the same DateTime values through both methods. Malformed inputs should still go down the FormatException path. An out-of-range field should still surface the same exception type as before, so this refactor cannot quietly shift error behaviour.